Code that places effects on a stick man's bones currently has to reach into each Anima2D Bone2D's transform to get its world position and world rotation. We want a direct, concise way to ask a bone for these values. That keeps effect-attachment code readable.

UnityExtension already gathers small helpers for Unity types, such as turning a vector into a Vector3 with z of 0 and setting a SpriteRenderer's alpha. Anima2D bones have no such helper, so any caller that wants a bone's world position or world Euler angles writes bone.transform.position or bone.transform.eulerAngles itself. I am adding two extension methods on Anima2D.Bone2D, GetPosition and GetEulerAngle, that return those transform values unchanged. I keep them in this class, beside the other helpers, rather than putting a wrapper on each caller. They do no null check, so a destroyed bone fails just as direct transform access would. That differs from the target == null guard the new follow script keeps for itself.

While I am here, I shorten the parameter of GetCanvasPoints from UnityFramework.UI.UFUIManager to UFUIManager. That only compiles if UnityFramework.UI is imported in this file, so I still need to check the using list at the top.